A bank feed rule on the Amount field with several comma-separated values, such as "42.50, 10", only proposes transactions for the last value in the list. Earlier values are quietly ignored, so users get fewer suggestions than the rule describes. A rule with several amounts should propose every transaction that matches any of them, the same way text rules already handle lists.

While in this area, the field declaration classes for the bank feed entities have gathered many entries that no query uses. They should be trimmed to the fields the code actually references.

In the bank feed repository, a rule on the Amount field is split into words, and the loop builds two predicates. For amountFieldPredicate, each word is joined with Or, so that side covers every value. amountDisplayPredicate is different: on each pass it is replaced by amountField.Contains of the current word. After the loop it holds only the last word's test, which explains why "42.50, 10" behaves as if only the final value had been entered.

The fix is to build amountDisplayPredicate the same way as its neighbour, with Or on each word. That keeps both predicates alike and the loop easy to read. I could build the display side in a separate pass, or collect the words and form one combined predicate afterwards, but the loop already shows the intended pattern and this is a one-line slip from it. Matching that pattern is the smallest and clearest change.

There are edge cases to check. First, I need to look at what amountDisplayPredicate starts as before the loop. Its starting value becomes the first operand of the Or chain. If it starts as something that is always true, the rule would match every transaction; if it starts as always false, the result is correct. amountFieldPredicate presumably starts the same way, so I will confirm they agree. Second, the sample input has a space after the comma. Whether each word is trimmed at the split also needs a look, because a leading space could stop " 10" from matching. A single-value rule should give the same result as today, since a neutral start Or one test is just that test.

The field declaration classes are the other half. Many accessors exist that nothing appears to use, for example:
- ClosingBalance on BankFeedAccount and Note on BankFeedTransaction
- MatchingType on BankFeedJournalLine
- CriteriaField and CriteriaMatch on BankFeedRuleCondition
- Description, Memo, DateOccurred and Amount on BusinessEvent
- Name on Account and User
- several RecordId entries
- the whole CardFields class

Dead declarations make it harder to see which columns the queries really touch. I will remove the ones I believe are unreferenced and let the compiler confirm it, because any remaining use will fail to build. Fields that are still referenced stay, such as RecordId on AccountFields and UserFields, and the BankFeedTransactionId and AccountId entries on the dismissal classes. A test file also has a using System.Linq it no longer needs, which I will drop in the same tidy-up.

The existing repository test already has an expense rule R2 on Amount with Contains "42.50", expecting only t[6]. I will change its value to "42.50, 10" and expect both t[5] and t[6], in that order. The new expectation should fail under the current overwrite and pass once the predicate builds up with Or. That pins down that every listed amount takes part, not just the last one.

The other assertions in that test should keep passing unchanged. These include the income rule with three text conditions, the inactive rule and the rule scoped to another account. If they do, the Or change has not widened matching for rules that were already correct. A single-amount case is worth keeping in mind too. If no test covers one, the old "42.50" expectation is the natural one to keep alongside the multi-value case.